Several local variable names in the login view misdescribe what they hold. The FirstLoginWindow instance is called autoUpdateWindow in two places. The phone-number string being reformatted in the ID box is called removeStr. Readers are misled about which dialog opens and what the string is. Behaviour must stay exactly the same. The related first-open window's counter should read as a tick count rather than a limit.

In this view, two code paths raise main.GrdModalBackground, create a FirstLoginWindow and call ShowDialog on it. The second path only runs when otpIndex is above zero. Both store the window in a local called autoUpdateWindow, which suggests an auto-update dialog and is probably a copy-paste leftover. I'm renaming both to firstLoginWindow. In the input handler's case 12, the code appends e.Text to TxtId. It then strips dashes, inserts dashes at positions 3 and 8, writes the result back and moves the caret to the end. That value is a formatted phone number, yet the variable is named removeStr after one intermediate step. I'm calling it phoneNumber. In the first-open window, timerLimit is incremented once per tick and compared with 30, so it is a count and not a limit. Renaming it tickCount makes the "> 30" check read correctly.

These are pure renames of locals and one private field. Nothing outside the method or class can reference them, so no other files need touching beyond what is already changing. I'm not restructuring anything, such as pulling the duplicated modal-dialog code into a helper or making the dash positions into constants. That would mix a behavioural risk into a naming cleanup. A test should confirm that typing the twelfth character still produces the same dashed text with the caret at the end, and that the first-login dialog still toggles the background overlay.